The local variable holding the result of the shell folder lookup in the default export path logic is named `ryhr`, which is unclear to readers. It should carry a conventional, readable name so the success check on the HRESULT is obvious at a glance, with behaviour unchanged.

When `m_DefaultPath` is empty, the code calls `SHGetFolderPath` with `CSIDL_COMMON_DOCUMENTS` into a 260-character `StringBuilder`. It stores the return value in `ryhr`, sets it to -1 if the call throws, and uses the folder only when the value equals 0. Otherwise, per the comment, it falls back to the root of drive C. The name `ryhr` is unclear. The value is an HRESULT, so `hr` is the idiomatic name in Win32 interop code and makes the `==0` success test read naturally.

This is a pure rename within one method. The initial 0, the -1 in the catch, the equality-to-zero branch and the fallback all stay exactly as they are. No other file changes, and the variable is local, so nothing outside the method refers to it. A test, if any, only needs to confirm the same default path comes out as before, both when the shell call succeeds and when it fails.